When an enemy starts its attack dash, it can cancel the hero's dodge partway through. The hero's dashing state then never clears, and the hero is left unable to walk. An enemy's dash should leave the hero's dodge alone, so the hero stays controllable during fights.

The enemy's Dash starts its tween with DOTween.Kill(12) and then tags the new tween with SetId(12). The comment says this id is shared by every enemy, so each new dash stops any dash still running. The player's dodge tween also uses id 12. When an enemy kills id 12, the hero's tween dies before its OnComplete runs, and the hero's isDashing flag probably stays true, which blocks walking. I'll move the enemy tweens to their own id, 13. Enemies still cancel each other's dashes as before, but the player's id 12 is no longer touched. The doc comment needs updating to say this.

To test it, I load the scene, aim the mouse, and wait for enemies to engage. Then I press space three times with short gaps, wait a second, and assert that the hero's isDashing is false. Repeated dodges make it likely that an enemy dash lands during one of them.